When a connection is passed to the country search form's constructor, the form never builds its data source or restores its saved configuration, so it ends up with nothing to read. It should read countries through the given connection, or the shared one when none is passed.

Right now the constructor of TfrmBusquedaPais sets MAXRegistros to 0 and builds Datos only inside an "If NombreConex Is Nothing" block. RecuperaConfiguracion also runs only inside that block. So a caller that passes its own SqlConnection gets a form where Datos is never set and the configuration is never restored. The passed connection is ignored entirely. The doc comment even says this out loud, which is the opposite of what callers want.

The fix is to always build Datos, picking the connection with If(NombreConex, BD.FuncionesBD.ConexionSQL), and to always call RecuperaConfiguracion. The other search forms (Provincia, Poblacion, Busqueda3, BusquedaProd and the older Poblacion form) use the same guard, so they get the same treatment. I'll also rewrite the summary comment. A test should construct the form both with and without a connection and check that Datos exists and uses the expected connection in each case.